The current-range and mode enumerations now use one naming scheme across the shared code: names like CR09_10mA, CR10_1mA and CR08_100mA, and Mode.Potentiostatic and Mode.Galvanostatic. The simulation validation checks still use the old names CurrentRange.CRMin2 and Mode.Mode_Potentiostatic, so they no longer build against those types. They should use the new names and behave as before. ECN sampling must still be rejected when the current range or the highest auto-ranging range is above the 10 mA limit. Auto current ranging must still be allowed only in potentiostatic mode.

There are four checks in this file that use the old enum names. The ECN current-range check reads "CurrentRange" from the simulator and reports ValidationStringEcn_CrTooHigh when the value is above CRMin2. CheckEcnAcr does the same with acr.HighestCurrentRange and reports ValidationStringEcn_AcrTooHigh. The list-based check loops over ranges with the same bound. The ACR check reports Check_AcrOnlyAllowedInPotentiostaticMode when the mode is not Mode_Potentiostatic. The other callers already use CR09_10mA, CR11_100uA, CR14_100nA and Mode.Potentiostatic, so this file is the one left behind. I map CRMin2 to CR09_10mA and Mode_Potentiostatic to Mode.Potentiostatic. That is a direct rename that keeps each check's meaning. I prefer it to adding an alias or a local constant, which would keep two vocabularies alive.

The main risk is that all three range checks use ">" on the enum. Their meaning depends on the numeric values of the members, not on their names. The numeric prefixes in the new names could suggest that the underlying number rises as the current falls. I need to confirm that the values still order so that a larger value means a higher current. If they do not, the check would turn around and flag the small ranges. The strict ">" keeps 10 mA itself allowed. The comment in the list check still mentions CRMin2, so it is worth updating so it matches the new name.

A test should cover these points. One range above 10 mA, for example CR08_100mA, raises the ECN error in the single-value, ACR and list checks. CR09_10mA and lower ranges such as CR10_1mA raise no error. A galvanostatic mode with ACR enabled gives the potentiostatic-only error, and Mode.Potentiostatic does not.